One test that reaches the CloudRound scene through earlier play copies the whole sequence for starting a round and opening the ops screen, even though the shared board helper already does exactly that for a fresh session. The duplicate can drift out of sync. That test also records the log count late, after the deploy and the waiting, so any errors raised during those steps go unchecked. I want one place that owns the setup, and the error check to cover the whole round.

The Board helper always builds a new Session("CloudRound") and then presses Next Page, Play and Laptop, with short waits in between. The test further down cannot use it, because it reaches CloudRound from a session that is already running, so it repeats the same five Execute calls inline. If the menu flow changes, Board gets updated and this copy probably gets missed. The easiest fix is to let Board take an optional existing session and fall back to a new CloudRound session with `s ?? new Session(...)` when none is passed. Every current no-argument caller keeps working unchanged. A separate helper just for the "already loaded" case would mean a second copy of the same steps, so I'm not doing that.

While I'm in here, I'm moving `logged = Engine.Log.Count` up to before the Board/Deploy call. At the moment the snapshot is taken after the deploy and the timer manipulation, so only log entries written after the round nearly ends are counted. Taking it earlier means later assertions on new log lines, such as the absence of "Error:" entries, cover the round setup and deployment as well. The test still has to assert that the scene is CloudRound before it calls Board(s).